PointLineSeries is a standalone class today. Code that works with point-line series in general cannot treat it as one: it cannot ask it for its point count or the X value at a given index, or clear it through a shared base. It also cannot hold points that carry error values, and it cannot be serialized. I want PointLineSeries to take part in the common point-line series hierarchy, to support an error-value point form, and to be serializable. Existing users of Points and LineVisible must keep working as they do now.

Right now PointLineSeries holds a private SeriesPointCollection, exposes it through Points, and has LineVisible as an auto-property that defaults to true. Clear empties the collection, and another method removes a leading range of points. It derives from nothing, so any shared logic that works across point-line series has no way to reach it. That is the cause of the gap. I'll derive it from PointLineSeriesBase. That base probably declares a count member and an X-at-index member that callers use for range and search work. Their names, DJB and UGC, are unclear, but I have to match them. Clear has to become an override.

The series needs a second storage form for points with error values. I'll keep m_points for the plain form and add an array of error points beside it, with an integer m_pointsType to pick between them. When it is 0, the plain collection is used. Because it defaults to 0, current behaviour stays on m_points. The count and X accessors branch on that type. They do no bounds checks of their own, so callers must stay below the count. The fields become internal so the base and related code can reach them. LineVisible gets a backing field, which keeps a plain field state for serialization, still defaulting to true.

For [Serializable] to work, SeriesPointCollection and the base class also have to be serializable, and I still need to check both. The base's declarations of the overridden members need a look too. Tests should cover count and X-at-index in both storage modes, that LineVisible still defaults to true, and a serialization round trip.